On the extra screen of the main form, the nine thumbnail images do not sit properly over the background picture. The page labels overlay the background correctly, but the thumbnails do not. They should be layered on the background the same way the labels are, so the screen looks right.

In SetExtraCtrl, the code builds the ThumbnailPic array from ThumbnailPic1 through ThumbnailPic9. It then reparents only SelectPageLabel, PrevPageLinkLabel and NextPageLinkLabel into ExtraBgPic.Controls. The thumbnails therefore stay children of whatever container the designer gave them, probably the form. They are drawn as siblings of ExtraBgPic, not inside it. Any transparency or background-relative drawing then shows the form behind them rather than the background image, and the z-order against ExtraBgPic is unreliable.

The fix is to add the thumbnails to ExtraBgPic.Controls as well. I can pass the existing ThumbnailPic array straight to AddRange, since a PictureBox array fits the Control array parameter through array covariance. I'll update the comment to say that both thumbnails and labels go on the background. I do this step after the array is built, so ThumbnailPic is not Nothing.

One thing I still need to check is whether the thumbnail Location values were set relative to the form. When a control is reparented, its Location is read relative to the new parent, so the thumbnails could shift by ExtraBgPic's offset, just as the labels would. A quick visual check should confirm that the thumbnails draw over the background at the expected positions.